When an exception escapes a button handler, for example while opening an "XLS KSeF" file whose sheet the import cannot handle, the program just ends under Mono. Whatever the user had already loaded is lost, and no explanation is given. The error should instead appear in the same "Błąd" message the program uses for its other errors, and the program should keep running with the data it already has.

Nothing at the application level catches exceptions that leave an event handler today. Under Mono such an exception ends the process. I could wrap every handler in Try/Catch, but there are many handlers and any new one would bring the gap back. A single handler for My.Application's UnhandledException event covers all of them. It can show the message through JK_Komunikat with the title "Błąd", as the rest of the program does, and then set e.ExitApplication to False so the loaded state survives. Because the handler is partial to MyApplication, no existing code needs to change.

This event only fires inside the real application framework, so calling Form1 directly through NaUI cannot test it. The test starts JKImportrVAT.exe under mono and drives it with xdotool. It clicks in the window titled like "Otw… XLS KSeF", types the path of a small "Faktury KSeF" workbook into the Open dialog, and waits for a window titled "B…d", where it presses Return. The test checks two things: the message appeared within 30 seconds, and the program has not exited 3 seconds later. It kills either process that hangs so a failed run does not leave the session blocked. Why the test first creates and disposes a Nowy_Form1 is unclear; it probably prepares some settings the program needs.